The callback passed to AddTagNamePopUp in the tag-linking flow takes a parameter called `a`, which says nothing about what it holds. The parameter should have a name that makes clear it is the user's chosen tag name. Behaviour must stay exactly the same.

When a tag comes back with an empty FriendlyName, the view model pushes AddTagNamePopUp with an async lambda. That lambda pops all popups, sets IsBusy, and calls LinkTagApi with a DeviceAccessories object. Its FriendlyName comes from the lambda parameter, its UserID from Preferences, and its TagID from res.Data. The parameter is named `a`, so anyone reading the FriendlyName assignment has to work back to the popup to learn that the value is the name the user typed in. I'm renaming it to `tagName` for the same reason the related view models are dropping names like res1, obj, NODate and num1/num2.

The rename is local to the lambda. Only two places change: the parameter declaration and the FriendlyName assignment. The popup's delegate signature stays a single string argument, so the call site keeps compiling unchanged. I still need to check that no outer variable called tagName exists in that scope, since a clash would stop the code compiling. No behaviour changes, so a build plus one manual pass through naming a tag is enough verification.